When choosing between a freshly computed order evaluator and an existing order number, the code builds the evaluator once for the comparison and again for the return value. The value it returns should be exactly the one it compared, with no repeated work.

Right now the method calls GetOrderEvaluator(dateTime, sysID) inside the expression that takes the first seven characters of its text for ordEval. When ordEval is larger than the matching prefix of orderNumber, it calls GetOrderEvaluator a second time to get the value it returns. That repeats the work. If the evaluator depends on anything other than its two arguments, the returned value could also differ from the one that won the comparison. I have not checked whether it does, so that part is only "probably" a risk. Either way, the comparison and the result should come from the same number.

The fix is to call GetOrderEvaluator once, keep the result in a local, parse ordEval from its text, and return that same local when it wins. I am deliberately leaving the seven-digit prefix comparison, its comment about two-digit system IDs, and the try/catch rethrow as they are, so behavior only changes in where the value comes from. A test should check both outcomes. When the evaluator's prefix is greater, the method returns the evaluator itself. Otherwise it returns orderNumber unchanged.